Two WinForms UI tests that open the main form, click a menu item and then close the form do not tear it down fully. The form and its pending messages linger and can disturb later tests. Each test should release its form completely before its assertions run.

Both tests build the main form, hook handlers, trigger a ToolStripMenuItem through PerformClick (one through the menu named by a parameter, the other through "tsmiMenu12"), and then call main.Close() before asserting. Close on a form that was never shown modally disposes it. Any queued Windows messages from the click or the stopped `cierre` timer can outlive the test and leak into the next one on the same thread. That makes the tests order-dependent.

I call main.Dispose() to destroy the form and its controls right away. After that I call Application.DoEvents() so any messages already queued are pumped before the assertions and before the next test starts. A try/finally or a shared fixture would be cleaner, but keeping the change to these two spots is the smallest fix. The assertions on captured values (boton/texto, mensajes, conceptos, plantillas, elegidos) stay unchanged, because they read data gathered before teardown. The tests should still pass alone and in any order.